Two tests still index a faction's Research array with the bare number 3 when they mean the Warp Drive research level. The intent is unclear to a reader, and the tests silently break if the order of research types ever changes. They should refer to Warp Drive by its named research type instead.

In one test, after Warp Drive research is started and then cancelled, the check that nothing was gained reads faction[1].Research[3]. In the campaign retreat test, the setup gives factions 1 and 2 a Warp Drive level of 1 by writing Research[3] for each. Both places rely on slot 3 being Warp Drive. That holds only as long as the ResearchType enum keeps its current ordering. The click on buttonWarpDrive just before the assertion shows which research is meant, but the number does not.

I am casting ResearchInfo.ResearchType.WarpDrive to int at each index. This keeps the arrays as they are and ties the tests to the enum rather than to a position. I am not adding a helper or a local constant, because there are only two spots and the cast reads clearly enough. I still need to confirm that WarpDrive is currently 3, so that behaviour stays the same and both tests pass exactly as before. A quick search of the project for other bare Research indices is also worthwhile.